When a KOT is saved from the KOT window opened off the billing screen and that window is closed, the billing screen's pending KOT list does not show the new order until something else reloads it. The new KOT should show up as soon as the KOT window closes, so the cashier can bill it straight away.

The billing form opens frmKOT as an MDI sibling and then shows it, but nothing listens for it closing. So clbKOT, which is filled by KOTLoad, keeps whatever it held before the new order was saved. The cleanest fix is to re-run KOTLoad from a FormClosed handler on the frmKOT instance. That reloads only when the user is done with the KOT window. Any saves made while it was open are picked up, and frmKOT needs no knowledge of the billing form. Refreshing on the billing form's Activated event would probably fire far more often than needed. If several KOTs are saved in one session, a single reload on close still catches them all.

The test already saves order 1 through the KOT form and then closes it. Right after kot.Close() it should assert that the bill form's clbKOT lists exactly "1". This relies on Close raising FormClosed synchronously, so the reload has run before the assertion. It also probably depends on KOTLoad listing order ids by their string form.